Several receiver overrides still name their parameters `nameCode` and `typeCode`. Those names come from an older integer-code API and no longer fit the `NodeName` and `SchemaType` objects they now hold. The names should match the rest of the pipeline (`elemName`, `type`) so the code reads consistently and is not misleading.

In this validator's `startElement` override, the first parameter is `nameCode` but is typed `NodeName`. The second is `typeCode` but is typed `SchemaType`. Inside the `matchElements` branch they are copied into `elementName` and `elementType`. The "Code" suffix suggests an integer handle, and that misleads anyone reading the field assignments. The feed pass-through class already uses `elemName` and `type` for `startElement`. Its `attribute` method still says `typeCode`, and so does the adjunct writer's. I'll rename them all to match rather than add a comment or alias.

This is purely a rename. The signature types and `override` are untouched, so dispatch is unaffected. C# binds overrides by position, so the name change can't break callers unless someone passes named arguments, which is worth a quick search. Behaviour stays identical, and the existing identity-constraint validation tests should keep passing. No new test is needed beyond a build.